The invoice upload and delete paths hard-code a full storage connection string inline. That connection string should instead come from the service's configured storage connection setting, the one already used elsewhere for blob access. Then invoices follow whatever account the deployment is configured for, and credentials no longer live in source.

Today both DeleteInvoiceUrl and SaveInvoiceAsync build a BlobServiceClient from a literal connection string with account name and key. Meanwhile the class already carries storageConnectionStringForImagesFolder for other blob work. Because of that, invoice operations ignore configuration and always hit the fixed account, so they can drift from the rest of the service. The fix is to pass that existing field into both constructors rather than add a new setting. Reusing it keeps one place to configure storage. The catch is that SaveInvoiceAsync is static and cannot read an instance field, so I'll drop the static modifier. Its callers are probably instance methods, but I still need to check each call site, and any static caller, before it compiles.

The container name logic (customerId or empty), the "Invoices/" prefix and the retry loop stay as they are. Elsewhere I should look for other literal connection strings in the project and check how the field gets its value, in case it can be null or empty at runtime. A test should confirm that saving and then deleting an invoice goes through a client built from the configured connection string, with the blob placed at Invoices/<fileName> under the customer's container.